The hardware test buttons on the POS settings screen misbehave when something fails. If the printer test throws, the shared printer is left open and stuck in port mode instead of its earlier Windows-printer setting. If opening the cash drawer throws, the drawer object is never disposed. The customer display test never reliably closes the display. Its second and third sound commands also read the first command's value, so what is tested is not what is configured. Failed tests should leave no state behind, and every sound command should use its own value.

Today the printer test saves PosPrinter.IsWindowPrinter inside the try block. It closes any open printer, reopens on the chosen row and port, prints a few test lines, cuts, then closes and restores the saved mode, all as the last statements of the try. When any of those calls throws, the catch only shows the "打印机异常" message. The close and the restore are skipped, so the shared printer stays open and in port mode for later printing. The cash drawer path has the same shape without a catch. Dispose runs after Open and OpenCashBox, and an exception from either skips it. The customer display test builds a CustDisplay just before a try that has a catch, but nothing closes the display when the catch runs. Separately, sound_cmd2 and sound_cmd3 are read from dataRow["sound_cmd1"], which looks like a copy-paste slip. The column names clearly exist, so the fix is simply to read sound_cmd2 and sound_cmd3.

For the cleanup I want finally blocks rather than more calls inside the catch. Copying the close and restore into the catch would duplicate them and still miss anything that escapes by another route. A finally also lets me drop the duplicate from the end of the try. To do that, the saved isWindowPrinter has to move above the try so the finally can see it. The comment next to it also needs rewording, because it currently says the catch skips the restore. In the drawer code I wrap Open and OpenCashBox in try/finally with Dispose in the finally. I add no catch there, so an exception still reaches the caller just as it does now, only without leaking the object. For the display I add a finally that calls custDisplay.Close().

There are edge cases to check. ClosePrinter will now run even when opening the port failed, so it must tolerate a printer that was never opened. The fact that the test already calls it first on a possibly closed printer suggests it does, but I still want to confirm. Likewise, CustDisplay.Close must be harmless if the display never opened. If the try body already closes the display on success, Close must also cope with being called twice. If ClosePrinter itself throws inside the finally, that exception escapes uncaught and the restore is skipped. That is worse than today, where the catch would show that exception as a message, but it is worth knowing.

The FOOD client module has the same three routines with the same defects: mode saved inside the try, Dispose outside any finally, sound_cmd1 read three times, no display close. It should receive the identical treatment so the two clients stay in step.

A test should make PrintOut throw after the mode has been switched, then assert that IsWindowPrinter is back to its earlier value and the printer is closed. It should make CashBox.Open throw and assert that Dispose still ran. For the display, it should feed a row with three distinct sound commands and check that each field gets its own value and that the display is closed even when the test throws.